The level select screen appears with its level buttons in whatever sprite state they last had, so they do not all look enabled. Whenever the screen opens, whether from the title's start button or by backing out of a stage select, every level button should show the enabled sprite.

Today ShowLevelSelect and DisplayLevelSelect are both empty. Canvas switching probably happens elsewhere, but nothing sets the sprites on buttonLevelSelect. Any sprite a button had before, including a disabled one, survives each return to the screen. I'll fill DisplayLevelSelect with a loop from 0 up to MAX_LEVEL that sets each button's Image sprite to buttonEnable. ShowLevelSelect will call it, so every path into the screen refreshes the buttons. I'm keeping the refresh in DisplayLevelSelect, where it can be reused, instead of inlining it in ShowLevelSelect. I still need to check that buttonLevelSelect has at least MAX_LEVEL entries, or the loop will index out of range.

The tests should check both the canvas state (only the second canvas on) and that every button's sprite is buttonEnable. A small helper can assert both. I'll use it after pressing ButtonStart, and again after entering a level by ButtonLevelSelect:3, not :1, and pressing ButtonBack2. That way a later level and the back path are both covered. The final check, that ButtonBack1 returns to the title canvas, stays as it is.